The health bonus on the result screen grows with the raw amount of health left, so a character with a bigger health pool gets a bigger bonus for the same performance. The bonus should instead reflect the share of total health remaining, so scores stay comparable.

Right now the final score in the result screen starts from `overallscore` and adds `Mathf.FloorToInt(remainingHealth * 100.0f)`. That ties the bonus to absolute health, so anything that changes the size of the health pool changes the bonus, even when the player takes the same share of damage. The singleton also exposes `actualTotalHealth`, so I can divide by it to get the fraction left. I floor the percentage to a whole number and then multiply by 100, so the bonus moves in steps of 100 points per full percent. That caps it at 10000 when health is full, assuming `remainingHealth` never exceeds the total.

The time-bonus branch under `_maxTotalTime` stays as it is. I need to check the types of `remainingHealth` and `actualTotalHealth`. If both are integers, the division truncates to 0 or 1, and the bonus collapses to 0 or 10000. I also need to check that `actualTotalHealth` can never be zero when this runs. A test should cover full, half and zero remaining health, and two different total health values with the same fraction left, which must give the same bonus.